Loading the shop's saved item data leaves the file handle open after reading, and asking for the equipped item of a category can return the wrong answer. When some lower-numbered category wasn't restored, a category that was restored may be reported as having nothing equipped. Loads should release the file, and every restored category should report its own equipped item.

The load path in ShopMgr opens the ItemData file with a FileStream and wraps it in a BinaryReader, but nothing ever closes the stream, so the handle stays open until finalization. A later save to the same path could then run into it. Turning the declaration into a using declaration disposes the stream at the end of the enclosing block, and I don't need to restructure the reads. The same leak pattern appears in the other loaders, so those get the same treatment.

GetEquipItemIndex bounds-checks _iKey against m_DicShopEquipItemData.Count. That only works when the dictionary holds every category from 0 upward. If a middle category wasn't restored, a valid higher key falls at or past Count and wrongly returns 0. Checking ContainsKey asks the real question directly. A test should load data with a gap in the categories and confirm that the key above the gap returns its stored index while the missing key returns 0.